Sorting a list view by a numeric column fails when one of the rows has no value (DBNull) in that column. It should sort normally, with the missing value placed before the numbers, so tables with gaps in numeric data can still be sorted by clicking the column header.

The comparer takes both cell values from `Table.Rows` for `ColumnToSort` and picks a branch from `Type.GetTypeCode` of x's type alone. It then casts y the same way, for example `(UInt16)o_y`, on the assumption that one column holds one type. A DBNull cell breaks that assumption. When x is a number and y is DBNull, the cast throws, so a single empty cell stops the whole column from sorting.

The smallest fix is to choose the typed branch only when both values have the same runtime type, and otherwise fall back to the `TypeCode.String` branch. DBNull's text is empty, so the missing value should sort ahead of the numbers. That should hold as long as the String case compares the values' text, which I still need to confirm. I don't want to add DBNull checks to every numeric case. Two DBNull values share a type and go through the DBNull type code, so I also need to check which branch handles that. The test adds a row "d" with DBNull to the numeric column, clicks column 1, and expects the second column to read "", "9", "10", "100".